The budget breakdown reports built from the BC KLS data fail or return nothing when the user asks for a whole year without choosing a month. Both the split-by-budget query and the federal/regional/local share query always filter by month, even when the month parameter is empty. An empty month should mean "all months of the selected year", the same way the other optional filters (OKTMO, KBK, KBK list) already behave.

Right now both queries over mo_data.bc_kls joined to mo_data.file_info interpolate reportFilter.reportParam.month directly into "and f.file_month = ...". When month is null or empty, the SQL becomes "f.file_month = " followed by nothing, which is a syntax error. The user never gets a yearly report. The year condition is fine because year is always required.

The filters just below, for OKTMO, KBK and KBK_in, already use a String.IsNullOrEmpty guard that either emits an "and ..." fragment or an empty string. I'll use the same pattern for the month: keep "where f.file_year = {year}" as the fixed anchor and append " and f.file_month = <month> " only when month is set. This fits how the neighbouring lines are written. It also matches how another report in the project probably already treats an empty month, for example the guard around extract(month ...). Restructuring the whole query builder isn't worth it for this fix. Both query variants need the same edit: the one with the left join to the budget dictionaries, and the one with the inner join that computes local_bud. Otherwise one branch stays broken.

The main edge case is that month arrives as a string and is inserted unquoted, so a non-numeric value would still break the query. That is unchanged behaviour and outside this fix. A test should build both query variants with an empty month and confirm there is no file_month condition. It should also build them with a month such as 3 and confirm "f.file_month = 3" appears exactly once.